Two things in location tracking behave wrongly. The heading keeps updating at walking pace, although it should hold steady below 9 km/h, where fixes are too noisy to trust. The DayTime flag also reports night on summer evenings when the computed sunrise is the next morning's and falls after today's sunset. In Prague on 21 June at 17:00 it says night, while IncreasedDayTime already handles that case. Both affect what the driver sees, so both should follow the real speed and the real sun.

The heading update returns the previous heading early when there is no distance or time, or when `location.HasSpeed` and `MeasuredSpeed` is below `9.0 / 3.6`. That divisor assumes the speed is in m/s. The surrounding code treats speeds as km/h (`KalmanSpeed` is documented that way), and `MeasuredSpeed` is probably km/h too. If so, the real cut-off is about 2.5 km/h instead of 9. I will compare against `9.0` directly and reword the comment so it stops claiming a m/s conversion. It is still worth checking where `MeasuredSpeed` gets set, to confirm the unit. I am leaving the zero-distance and zero-interval guards and the `correction = 0` behaviour as they are.

For `DayTime`, the code does a plain `cDate > Sunrise && cDate < Sunset`. Once the sun calculation picks the nearer sunrise, which in the evening is tomorrow's, `Sunset` comes before `Sunrise` and the AND can never be true. `IncreasedDayTime` already switches to OR when `Sunset < Sunrise`, so I will give `DayTime` the same wrapped test without the one-hour widening. That keeps the two flags consistent and avoids inventing a second rule. The explanatory comment moves up to `DayTime`, and the `IncreasedDayTime` comment just says it wraps the same way. `DayTime` is computed outside the MinValue/MaxValue sentinel check, so polar-day and polar-night results under the new OR branch need a look.

A test should fix a location and date, such as Prague on 21 June at UTC+2, and assert `DayTime` at several hours. At 3:00 and 23:00 it should be false, and at 12:00 and 17:00 true. The 17:00 case is the one that fails today. A heading test should show that a fix below 9 km/h leaves the heading unchanged.